Deleting several selected rows from the object list doesn't reliably remove all of them. The list gets refreshed while the delete confirmation is open and again after each removal, so some selected objects survive or the loop misbehaves. Every row that was selected should be deleted.

The delete handler checks listViewObjects.SelectedItems, may ask for confirmation when ConfirmBeforeDelete is set, and then loops over listViewObjects.SelectedItems directly, removing sound data or other objects according to each item's Tag. That live collection is not stable. The list can be rebuilt while the question is on screen, and each removal rebuilds it as well. So by the time the loop runs, or partway through it, the selection may be empty or different, or the enumeration may break.

The fix is to copy the selected ListViewItems into an array right after the early return for an empty selection, before the prompt, and loop over that snapshot. The Tag values still refer to the same objects even when the rows are recreated, so removal keeps working. A test should select several objects, delete them with and without confirmation, and check that every selected object is gone.